Items built for the test scene cannot be used the way the game uses them. A dropped item should stay where it lands until thrown, be picked up when the player walks onto it, and, for swung weapons, register hits on NPCs so they take damage.

Today Item() takes the object from Networked() and adds a BoxCollider with enabled set to false. Nothing touches its Rigidbody, which Networked() probably adds. A disabled collider produces no overlap events, so a dropped item cannot be picked up and a swung one never hits anything. If the Rigidbody keeps the usual defaults it would also fall or roll away from the spot in front of the player where DropItem spawns it. PHYSICAL items only get a Swoosh trail, so nothing reports their contacts.

I'll make the Rigidbody kinematic with gravity off, so the item rests where it lies; throwing probably switches this back, and that code still needs a look. I'll keep the collider enabled but make it a trigger rather than solid, so it reports overlaps without shoving the player or NPCs around. PHYSICAL items also get a component that forwards their trigger hits. The tests should pin down several things. Each consumable item should be used on pickup and show its notice. A swung item should deal its power, less armor, as damage. The trail should emit mid-swing and stop afterwards. A kick should drop the held item.